The in-process rule tests for the game's own classes repeat what the scripted job runs already check. The joystick pad's finger zone and the AI truck's own lap count after checkpoints in order are each tested twice, so any change to those rules means editing two places. The in-process file should keep only the rules that a scripted run cannot reach, such as skid-mark strips and difficulty-dependent AI pull. That keeps the suite lean and makes it clear which layer owns each rule. Its header should stop pointing at a single issue number.

The class header ties the file to "issue 4". The file has tests that set up engine objects directly. PadIsDownOnlyWhileAFingerLiesInsideItsZone gives an SN_JoystickNGUIVersion a boundary and feeds touches on and just past its edges. AiTruckCountsItsOwnLapOnlyAfterTheCheckpointsInOrder drives a vehicleia through checkpoints with the Pass helper. It asserts that the lap moves from 1 to 2 only after checkpoints 1, 2, 0 and that game_manager_script.lapNum stays 0. The same trimming is happening to the web rules file, which keeps only the image-less ad answer. The e-mail check and the escaped player name are moving into the scripted job runs. So the split I want is this: a rule lives in-process only when no scripted run reaches it.

I still need to confirm that the scripted race and menu runs really cover the pad zone and the AI lap rule before I delete these tests. I believe they probably do, through the track 1 race that plays to its finish, but I have to check. Rewriting the tests to share fixtures would only hide the duplication, so I prefer to remove them. When the lap test goes, Pass has no callers left, so it goes too. RearTorque and the Race helper stay for the torque test, and the skid-mark ring test stays unchanged. The header loses the issue number because the file is no longer about one issue.

The edge cases the removed tests covered must still be covered somewhere. For the pad, a touch at exactly min.y counts as down, while x = 111 and y = 71 count as outside. For laps, checkpoints taken out of order add no lap, and the AI lap never touches the player's lapNum. If the scripted runs do not assert the boundary values, I should add that to a job test rather than keep a duplicate here. After the change, the remaining in-process tests should still pass on their own.